In GameGUIScript, the in-game readouts for wheelie time, time ridden and the high-speed timer all build an mm:ss string. Each one first stores it in a one-use local before assigning it to the Text, and the high-speed block uses vague names like minutes2, seconds2 and formattedTime2. This makes a simple display path harder to read than it should be. The goal is clearer, tidier code. What the player sees on screen must stay exactly the same.

Right now each readout floors the value into minutes and seconds and formats it with "{0:00}:{1:00}". It puts the result in a throwaway string (wheelieString, formattedTime, formattedTime2) and only then assigns it to .text. That intermediate adds nothing, so I'll assign the string.Format result to wheelieValueText.text, timeRidenText.text and highSpeedValueText.text directly. The numbered names in the high-speed block are the worst part. They only say "the second copy of minutes". I'll rename them highSpeedMinutes and highSpeedSeconds so the block says what it measures. I'm keeping the wheelie block's mins and secs and the time-ridden minutes and seconds, because they read fine in context.

I considered pulling the three copies into one shared helper. But the other files I'm tidying in the same pass, Leaderboard, upgraderScript and trackSelect, also get renames and inlining rather than new abstractions, so I'm keeping the scope equally small. Behaviour must not move. The divisors stay as they are (60F in the wheelie block, 60 in the other two), and the floor arithmetic, format string and enabled toggles are untouched. A quick check should confirm a value like 125 still shows "02:05" and that values under a minute keep their leading zeros.